Three tests in WorldTests (attacking a rival player's land, a PVE attack, and a world boss attack) each repeat the same three steps to send a fleet from the formation window. They tap the send button on the top window, wait until a march request goes out, and read that request back. Because of the copying, any change to how a march is sent has to be made in three places, and the tests are harder to read. The send-and-capture step should be written once and shared. What each test checks about the march must not change.

Right now, three tests in WorldTests send a fleet with the same inline code. Each one peeks at the top of WorldUIMain.Instance.uiWindowsStack, casts its MyComp to DockFormationInfo, and clicks SendBtn with UICamera.Click. It then calls run.RunUntil, waiting up to 100 for run.Sent(C2S_ActionEnumEnum.C2S_MARCH) to hold, and reads the request with run.Request<C2SMarchInfo>. Only the steps before and the assertions after differ: the rival attack checks WorldMarchEnum.Attack and the formation index, the PVE case checks PVEAttack and the coordinates, and the boss case checks WorldBossAttack and the boss tile.

Nothing is broken here; the problem is duplication. The cast, the wait limit and the request type are all repeated, so a change to any of them would have to be made three times. I will pull the three steps into a static helper in WorldTests that takes the GameRun and returns the C2SMarchInfo. It will sit next to the existing small helpers such as Land, Unit and NoExceptions. Each call site becomes a single line assigning `sent`.

The helper stops after the request is read. The tests open the window in different ways: a land click plus AttackBtn, or OpenWorldBoss(...).AttackBtn. Each then runs a five-frame settle with run.RunFrames(5) before sending. I could move that settle into the helper too, but it belongs to opening the window, not to sending. Keeping it in each test leaves the helper's contract narrow: it assumes the formation window is already on top of the stack. The helper's summary comment should say plainly that it taps the send button and returns the march that was sent. I will also keep returning the whole request rather than asserting inside the helper, because each test checks different fields.

Behaviour must stay exactly the same. The 100 wait limit and the C2S_MARCH request type carry over unchanged. If the top window is not a DockFormationInfo, the cast still throws inside the test, as it does today. The only difference is that the stack trace will now go through the helper. If no march is sent within the limit, RunUntil behaves as it does now; I have not checked whether it fails or just returns, and that is worth a look. No other file needs to change. The helper is static and private to the test class, so nothing outside the class depends on it.

For checking the change, the three existing tests are the coverage. They should pass unchanged and keep asserting the march type, the target coordinates, and in the rival case the formation index of 1. No new test is needed, since the refactor adds no new behaviour.